In the job wizard, one click on Save sometimes fails to save the job. This happens with an off-site transfer of a local backup job, and the user has to click again. A single real mouse click on Save should store the job and move the wizard to its done page.

The summary that Save builds adds a "Schedule:" line. It takes the next run from DetermineScheduleNextRunMessage(Nothing), so it works the next run out again at that moment. The comment I am adding says why this goes wrong. A click on Save brings the focus back to the Schedule page, and that page is entered again. Working the next run out anew can then wait on the engine. While it waits, the mouse button's release is handled before the button registers as pressed, and the click is lost.

The Schedule page has already computed the next run and shows it in txtScheduleNextRun. I will use that text rather than recomputing, so the summary matches what the user saw. Making the engine call non-blocking would be a deeper change, and I would probably have to look at other callers too. The test should click Save with a real mouse event through xdotool on the shown form. It should then check that the wizard reaches tabJobDone, and that the stored transfer job has the local job as ParentJobID and the chosen station as its destination.